The Rosy player scene builder wires up a lot that the game never uses at runtime. It sets component fields that no script reads and creates objects that only exist to fill them: the PlayerBottom point, the fever start and end effects, the LabelHP label, the GameOverUIs object, a second PlayerLife bar with its buffs, and a Toturial11 sprite. This makes the built scene bigger than it needs to be and makes it harder to see which parts the gameplay depends on. The builder should produce only what the player, HUD and skill buttons actually use, and play should behave exactly as it does now.

Right now the Rosy builder fills in nearly every public field on the components it adds. For PlayerCtrl_Button it sets playerName, PlayerObj, playerBottomTr, feverStartEffect, feverEndEffect and loadingCtrl. For PlayerLifeController it sets labelHP and gameoverUIs. It also builds a separate PlayerLifeCtrl under the HUD, with its own HpBar, LabelHP, a shared gameoverUIs and three Buff sprites. It gives the help controller a Toturial11 sprite, gives each move button a pausecontroller, and gives ActiveSkillController both an iconSprite and a pausecontroller. Several of these calls create scene objects as a side effect, because Point, Effect, Label, Obj and Child make the object they return.

As far as I can tell from the runtime scripts, nothing on the Rosy path reads these particular fields, and the PlayerLifeCtrl bar is never driven. Before I drop each one I still have to check every read of it, including Start and Awake methods and anything that looks objects up by name or type. If some script calls GetComponent or FindObjectOfType for PlayerLifeCtrl, removing that bar would break it. I want each removal backed by a search, not a guess.

I could keep the fields and point them at placeholder objects, but that is exactly the clutter I want to get rid of. Keeping only the field assignments and not the objects is no better, because most of these fields exist only to hold those objects. So I'll remove each assignment together with the object it creates. HpPoint stays: Obj("HpPoint", life) assigns nothing, but it belongs to the life panel layout. The muzzles, bullet bar, buff totems, fever progress and the mass-skill button's iconSprite all stay, because they are used. The other stage and ranking builders are being cut back the same way, so this file should follow the same rule: build only what is read.

There are a few edge cases. The `loading` reference that fed ctrl.loadingCtrl may have no other use in this method once the assignment is gone. I need to check that so I don't leave a dead variable or a compiler warning behind. Toturial10 keeps its BoxCollider and pause wiring, and only Toturial11 goes, so I need to confirm that the help controller never toggles Toturial11. The move buttons and the skill button lose their pausecontroller. If those scripts check for pause through the field, they would now see null. I have to confirm that they either never read it or reach the pause state some other way.

Nothing else in this file depends on the removed objects, since lifeBar.gameoverUIs was only copied from lifeCtrl.gameoverUIs. If the component classes still declare the fields, unassigned fields simply stay null in the scene. Nothing needs to change in those classes unless we also want to delete the fields themselves, which is a separate step.

For tests, I would build the Rosy scene and assert that PlayerBottom, GameOverUIs, LabelHP, the HUD PlayerLife bar, Toturial11 and the FeverStart/FeverEnd effect objects are gone. The same test should assert that the objects that remain are present and wired: hp and bullet bars, buffItems, fever progress, skill cooldown sliders and the pause buttons. After that, a play-through should cover moving, firing, fever, the active skill, the mass skill, pausing, taking damage to game over, and the tutorial screens, with no NullReferenceException in the log.